The chart control's interface exposes only part of what the native control offers. Selection, profile, chart type, anti-aliasing, legend position, ID display, chart file and text, and the colour arrays cannot be read or set through it, so callers have to work around the wrapper. These properties should be usable through the interface and the control class, with the same names and read/write access as the control. Every call must reach the right native member. The current comment promises a fixed vtable layout, and no one knows where these properties sit in that layout.

Today IBA9ChartCtrl is a ComImport interface marked FDual, with no InterfaceType attribute. The runtime therefore treats it as dual and may call members through vtable slots taken from their declaration order. The summary comment warns exactly this: members must not be reordered, removed or inserted in the middle. The interface has none of the control's properties, and the class BA9ChartCtrlClass, which implements it, has none either. The other declarations already use DispIds, since the remaining comment says they must match BA9ChartCtrlClass exactly.

Adding the properties to a dual interface means choosing slots for them. I don't know the native vtable positions of these properties. A guessed order would compile and run, but each call would land on whatever method sits in that slot, which could fail silently or corrupt state. The control's own attributes point to a different route. It is FDispatchable, and the properties have known DispIds: 1 through 9, then 19, 21, 22 and 26. So I'm marking the interface InterfaceIsIDispatch. Every call then goes through IDispatch::Invoke by DispId, and declaration order stops mattering. I'm rewriting the summary comment to say so, because its old warning would no longer be true. I considered keeping the interface dual and appending the properties at the end, but that is only correct if the native layout happens to match, and I can't check that.

The accessors have to match the control. SelectedCount and ProfilesCount are get-only. LegendPosition is set-only. ChartFile and ChartText marshal as BStr. TargetGroupsColors, TrendLinesColors and GamePlanCornersColors are object marshalled as Struct, meaning VARIANT, which is probably how the colour arrays travel. ChartType and LegendPosition use the library's enums. The gaps in the DispId sequence are intentional: the numbers must match the control's, not be renumbered. With IDispatch binding, any existing member of the interface that lacks a DispId would be resolved by name instead, so I still need to check that every remaining member carries one.

BA9ChartCtrlClass implements the interface, so it needs the same properties as virtual extern InternalCall members with identical DispIds. Its event declarations need to line up with _IBA9ChartCtrlEvents_Event, which the coclass interface BA9ChartCtrl combines with IBA9ChartCtrl. The event provider's add and remove methods become real event accessors, with the same locking and lazy connection logic. The renderer coclass interfaces are part of the same effort to expose the library properly.

A test should create the control and set and read back each read/write property through IBA9ChartCtrl, for example ChartType, Profile and EnableSelection, checking that the value survives the round trip. It should read SelectedCount and ProfilesCount, and set LegendPosition. A reflection check should compare the DispIds on IBA9ChartCtrl with those on BA9ChartCtrlClass member by member, and confirm the interface type is IDispatch. Reordering the interface's members should change nothing at runtime, and a test can cover that guarantee too.